On Android, the ring tone generator behind the shared interface cannot be resolved through Xamarin.Forms DependencyService, so calls to play a song or notification from shared code get nothing back. The Android class needs to be discoverable again. Its error logging also still uses the old LogType names, which should be replaced with the current ones.

RingToneGenerator in SyveRen.Droid implements the platform side of a shared ringtone service. Nothing in the file registers it with Xamarin.Forms, so DependencyService.Get probably returns null, and any caller in shared code has no implementation to use. Other Android services such as PrinterService, GetDeviceInfo, GetDeviceID and DiscoveryPrinterByLAN have the same gap, and the custom renderers lack their ExportRenderer attributes. I'll fix each service with an assembly-level Xamarin.Forms.Dependency attribute, and each renderer with an ExportRenderer attribute, placed just above the namespace. I prefer that over manual DependencyService.Register calls in MainActivity, because it keeps each registration beside the class it registers.

The catch blocks in StartSong and PlayNotification pass LogType.Exception. Other files move LogType.Exception and Commoncatch to AppException and Crash to AppCrash, so the enum was probably renamed, and these calls need to follow or the build breaks. I'll switch both to LogType.AppException. I still need to check any remaining LogType and Lang references elsewhere. For testing, resolve the service through DependencyService on Android, confirm the result isn't null, and make sure the build succeeds.